The GAM security API sources are full of casts that do nothing. Examples are casting `DateTime.MinValue` to `DateTime`, casting an SDT to `GxUserType` before calling `FromJSonString` or `ToJSonString`, and casting typed collection items. They add noise and make the generated-style code harder to read and review. They should be removed with no change in behaviour.

In this file, `AV9ConnectionCli` is cast to `GxUserType` only to call `FromJSonString(AV13String, null)`, and `initialize` assigns `(DateTime)(DateTime.MinValue)` to `AV11ExpDate`. Both casts are identity or upcast operations. `DateTime.MinValue` is already a `DateTime`, and the SDT probably exposes `FromJSonString` through its `GxUserType` base, so the call binds to the same method either way. I'd still confirm that no derived SDT hides that method with `new`, because then dropping the cast could pick a different overload.

The same cleanup belongs across the sibling GAM API files. Those cover the `ToJSonString` casts, the `(SdtErrorSDT)` casts on `GXBaseCollection<SdtErrorSDT>.Item` (the collection is typed), `(int)` on int arithmetic, and `(Exception)(e)`. I won't touch logic, string literals or comments. A test should pin down that the connection-client JSON from the "GAMConCli" session entry still deserializes the same way and that the expiry date still defaults to `DateTime.MinValue`. A clean compile is the main check.